The NLIS beast report transaction still overrides the public Submit entry point directly. The other NLIS and NAIT transactions are moving to a shared flow in which the base transaction owns that entry point and each transaction supplies only its own upload work. Until the beast report follows suit, it bypasses that shared flow and may stop compiling against the reworked base class. It also needs to build without ambiguity over which RFID tag type it means.

Right now NLISBeastReport declares its own public override of Submit. That method sends "Uploading...", posts the SOAP request, then adds one result column per enabled Params entry by checking InstanceData.GetParamBool. Its three boolean parameters (PIC, NLIS ID, EU Status) are written with the Entities.Parameter qualification everywhere. The sibling transactions, such as the NAIT replace, kill, movement and update uploads and the other NLIS reports, are being changed to implement a protected override of a lowercase submit instead. So the base class probably wraps the real work; another NLIS report notes that submit now runs on a worker thread. If the beast report keeps overriding the public method, it either fails to compile or skips that wrapper. I'll make its override the protected submit hook, the same as the others, and leave the body alone.

I'm also adding the same alias the siblings use, mapping RFIDTag to GarlaFen.RFIDTag, so tag references resolve to a single type. I'm shortening Entities.Parameter to Parameter to match the other transaction files. This file doesn't import TagManager.Entities, so I need to confirm that Parameter and ParameterType still resolve to the same types from inside TagManager.ExternalDB. A silent switch to another type would break the Params array assignment.

Since the body is unchanged, its ordering rule has to hold: columns are added in Params order, and each tag's values are appended in that same order. I should also check whether the body touches the UI directly, as the other report had to marshal its ClearTagsGrid call. A test should submit through the base class's public entry point and confirm the beast report's upload runs. It should also confirm that the PIC, NLIS ID and EU Status columns appear only when enabled, in that order, aligned with each tag's field data.